Closing the bucket test form and its sibling troubleshooting forms uses a bFinished flag that DisposeAndClose busy-waits on, with no timeout, after it already takes the sensor lock. The spin burns a CPU, and if the flag is ever left false, closing hangs. Closing should wait only as long as a running sensor update needs, and never spin.

Today DisposeAndClose first takes sensorDataLock and sets bClosing inside it. Then it spins in an empty do/while until bFinished is true. The sensor handler holds the same lock for the whole sample. Inside it, the handler clears bFinished, runs EquateExcavator and the averaging, and sets the flag back in a finally. Since the handler holds the lock for the whole sample, taking the lock in DisposeAndClose already waits for any sample in progress. Once bClosing is set, a later sample returns before touching updateExcavator. So the spin adds no ordering. It only costs a hot loop, and it hangs if the flag is ever left cleared. In some sibling forms no finally resets the flag, so an exception there would leave it false.

I remove the flag, its writes in the handler, and the spin in this form and in the sibling forms that share the pattern. I keep the lock and bClosing as the only guard, and I update the comments to say that the lock does the waiting. A test should check two things. Closing while a handler is mid-sample blocks until that sample ends. A sample that arrives after closing returns without using the disposed model.